The scene builders are hard to follow and easy to break quietly. Scene parts are declared as partial methods that other files may or may not fill in. If one is never filled in, its scene just comes out empty, with no error. Small helpers are defined in one file and copied inline in others, and the three-slide carousel is built twice in two slightly different ways. Only the cartoon panel's copy labels its slides. Each builder should be a real method that the compiler checks. Shared helpers should be defined once, and both carousels should come out the same.

Today BuildMapNavigation and BuildLoaderParts in this file are implementations of static partial void declarations. The main Scenes file describes partial methods as places where "other jobs add" parts. The catch is that C# drops a call to a partial void method that has no body, and it says nothing. If a builder is missing, the scene loads with that part gone and the build does not fail. I want each builder to be an ordinary private static method called directly, so a missing one becomes a compile error. For the navigation builder that is only a change of modifiers. BuildLoaderParts goes away here, because the loader scene gets its own builder next to the splash. That builder creates the SceneManagerLoad itself and sets the same two flags and the same alpha-1 FadeOut cover.

The second problem is duplication. Ev lives in this file, yet other files need it. The game-map file has its own Press helper, while this file still writes the long form inline: AddComponent of AssetsCore.Button, then Program.Set of "_pressed" with Ev. I am moving Ev and Press into the main Scenes file. There Press builds on Ev and returns the button. Returning the button matters for the "Next" button, which also needs UseTouchDown set to true. With the return value that fits in one expression instead of a local variable. UseTouchDown is now set after "_pressed" rather than before. Both are plain field writes on the same component before the scene runs, so the order should not matter. The "Hold" button stays on the long form, since it wires more than a single press.

The carousel is the third problem. BuildPages here and BuildMapCartoons in the cartoon panel each build a CartoonCarousel with three pages, "Slide0" to "Slide2", placed i * 4 apart. Only the cartoon copy gives each slide a TextMesh reading "Slide 1" to "Slide 3". I am pulling this into one Slides(parent, y) helper that returns the carousel. BuildPages still needs the return value, to hook OnChange onto the label and to hand the carousel to CarouselBackgroundScroller. The cartoon panel ignores it. One consequence is deliberate: the navigation carousel's slides now get labels too. Its y of 1.2 and the parent nav stay as they are.

I considered keeping the partial methods and adding a check that each has a body. That is weaker than letting the compiler do the work, and it keeps an indirection nothing needs now that every builder exists. I also considered a Press overload that takes a touch-down flag. But only one caller needs the flag, so returning the button is simpler.

Other files have to move with this. The game-map file loses its private Press, and its builders stop being partial. The main file gets Ev, Press, the new doc comment and the UnityEngine.Events using. The ForParents builder drops the UnityEvent it builds by hand. This file's own UnityEngine.Events using may now be unnecessary, and that still needs a look. Every other file that called Ev or declared partial builders needs checking for signatures that clash with the new private ones.

A test should build the GameMap scene and check the Nav object. "Hint" should have a Button whose press deactivates it. "ToParents" should request the ForParents load. "Next" should have UseTouchDown true and advance the pages. Both carousels should have three slides at x 0, 4 and 8, each with a TextMesh from "Slide 1" to "Slide 3". Building the Loader scene should give a SceneManagerLoad with scene activation off and resource unloading on, under a FadeOut at alpha 1.